The V9 Regional Monthly Reports log row records the DOMContentLoadedTime metric as Duration instead of the elapsed test time. That makes its Duration inconsistent with the other V9 widget tests. Duration should hold the measured run time in seconds, rounded to two decimals.

Right now the log object built after the page load, LogType3, sets Duration to performanceMetrics["DOMContentLoadedTime"]. A comment justifies this, saying this page's row deliberately stores that metric in place of the elapsed seconds. The stopwatch value sw_done is already computed and formatted into the local string time, but it never reaches Duration. The sibling tests, Area Footfall and Regional Sales, put Math.Round of their measured timespan's TotalSeconds at 2 decimals into Duration. They are also moving their LoadTime to the "LoadTime" metric.

I will set Duration to Math.Round(sw_done.TotalSeconds, 2). I will use the number itself rather than the formatted time string so the type matches the other tests. I will also drop the now-misleading comment. LoadTime here already reads "LoadTime", so it needs no change. A test should check that Duration equals the stopwatch seconds rounded to two places and no longer the DOMContentLoadedTime value.